The AppV manifest parser loses or mis-reads some numeric and boolean sub-elements, such as NoExplorer in the BHO XItem extension and flags in other extensions. Exceptions get logged, and sibling elements can be skipped. Every such value should parse reliably with the same element handling the rest of the parser uses, so repackaged manifests keep their settings.

Right now the NoExplorerDword case calls xR.ReadElementContentAsInt() and casts the result to uint. The comment already notes the value shows up as an int in some manifests and as the string "1" in others. The typed XmlReader reader is strict about content and about where the reader ends up afterward. So an odd element shape, probably empty or self-closing elements, throws into the catch that writes to DumpToEventlog, or leaves the reader somewhere the surrounding loop does not expect. The parser already has StaticXmlReadHelpers.ReadElementAsString_Fixed(xR, xR.Name), which reads an element's text and leaves the reader in a predictable place. I'll read the string through it and convert with System.Xml.XmlConvert.ToInt32, keeping the existing cast, the Specified flag and the catch-and-log.

The same pattern is used for Policy, CompatibilityFlags, ExplorerFlags, UseOriginalUrlEncoding, Contexts, Flags, IconsVisible, DefaultClient, EditFlags and DisableLowIlProcessIsolation. The boolean reads (ActiveXControl, IsolateLegacyListOfObjects) should go through XmlConvert.ToBoolean in the same way. Other files with the same pattern probably need it too, so I'll search for the remaining ReadElementContentAs calls. Tests should cover a normal "1", an empty element, whitespace around the value, and that the next sibling element is still parsed afterward.